Image resources are referenced through several different resource classes across the solution, among them QuareTix.Properties.Images, QuareTix.GarroTix.Images and QuareTix.PVSOL.Properties.Images. This includes shared icons such as meldungen_info and batterie_16. All controls should draw from one shared image class so that icons stay consistent and are maintained in one place.

This user control sets m_pbClusterInfos.Image in two places. The designer code assigns global::QuareTix.Properties.Images.meldungen_info. The m_pbClusterInfos_EnabledChanged handler switches between Properties.Images.meldungen_info and Properties.Images.meldungen_infoDisabled, depending on Enabled. Other controls pull the same icons, such as meldungen_info, batterie_16 and SI5048_16, from QuareTix.GarroTix.Images or QuareTix.PVSOL.Properties.Images. The solution is moving everything onto a single global::QuareTix.Images class, so every reference here has to point there too.

I use the fully qualified global::QuareTix.Images in both places. The handler currently relies on a relative Properties.Images lookup. A short Images name could bind to the wrong class inside the QuareTix.MainPages.UserControls namespace, so I avoid it. The disabled variant is the easy one to miss: the new class probably needs a meldungen_infoDisabled entry, and I still need to check that it has one. Every other file that uses the old classes has to be updated in the same pass. A test, or a simple build plus a smoke run, should confirm that toggling Enabled still swaps between the normal and disabled icon.